In PrepareCommand, the local StringBuilder named sortCondition is misleading. It does more than hold a sort condition. It starts as a copy of the command text, takes the GetIncString substitutions for {Name} placeholders, and takes the " order by " clauses for nonzero Sort parameters. Its contents then become the final command text. Anyone reading or debugging command preparation is likely to think it only handles ordering. The variable should have a name that says what it holds, and the generated SQL must not change at all.

Today PrepareCommand copies _desc.CmdText into cmdText and walks _paramValues. One branch passes the value through _specific.GetIncString and replaces "{" + paramDesc.Name + "}" in the builder. The Sort branch appends " order by " plus the chosen entry from _desc.SortExprList when sortNo is nonzero, swapping ASC and DESC through the " xxx" placeholder when sortNo is negative. Every other parameter goes to _specific.SetParamValue. Both text-producing branches lazily create the same StringBuilder from cmdText, and at the end its ToString replaces cmdText if it was ever created. So the builder is the rewritten command text. Calling it sortCondition is wrong for the placeholder branch. It is also a bit wrong for the sort branch, because it holds the whole statement and not just the condition.

I'm renaming the local to cmdTextBuilder. The name pairs with cmdText, which it ends up replacing. I considered splitting it into two builders, one for placeholders and one for the order-by tail. That would change how the two interact, because replacements currently run on text that may already carry an appended clause. A pure rename keeps the lazy ?? initialization, the null check before assigning cmdText, and the later comparison against _command.CommandText exactly as they are. The same kind of naming cleanup is happening in nearby code, such as CdmDesc becoming Desc and cis becoming outParams. This change stays local to the method, though.

Because nothing but the identifier moves, a test only needs to show that the output is identical. For a command with a {Name} placeholder and a nonzero Sort parameter, it should check the resulting CommandText for a positive and a negative sortNo. It should also check that a command with neither keeps _desc.CmdText unchanged.